Screens built on the shared base view container have no quick way to reach help, and the title header can slide below panels that a screen docks at the top. Every screen should offer a help button in its header, and the header should stay topmost.

Today the BaseViewContainer constructor sets the size and adds _header to Controls, and nothing else. Derived screens such as Receive Money add their own panels to Controls afterwards. In WinForms, a later Controls.Add places the control at a higher index, and docking starts from the highest index. So a derived screen's top-docked panel probably ends up above the header, which is presumably docked at the top itself. I would rather not make every subclass remember to reorder its controls. Instead I override OnControlAdded: whenever a control other than _header arrives, I call _header.SendToBack() so it docks first and keeps the top edge. The check on _header keeps the constructor's own add from doing anything odd. Controls added to _header itself do not go through this override, so the help button is left alone.

For help, I put an IconButton marked "?", docked Right and 40 wide, inside _header before the header is added. Its click shows a MessageBox owned by the form that reads "Help for " plus the current Text. Because Text is read at click time, later renames still show up in the message. This needs the Custom.Buttons using. A test should add a top-docked panel after construction and check that the header still lies above it. It should also check that the header holds the help button.